The grid-layout logic for the report input screen falls back to stored defaults when the report XML has no DEFAULT or NAIYO_KANTEN_ element. Each of those fallbacks reads initValue through an explicit cast to DefaultCustomSettingData. The cast is noise, and it defers any type mismatch to a runtime InvalidCastException instead of a compile error. The fallback reads should rely on the declared type of initValue, and the computed sizes must stay exactly the same. A matching tidy-up of cast-heavy index expressions is happening in the import code elsewhere.

Today every fallback in this file has the same shape: ItemSetting or HeaderSetting is null, so the code reads DefaultLineRows or DefaultCols off `((DefaultCustomSettingData)initValue)`. There are four such places: the single-line colCount near the top, and colCount, the initial rowCount and the per-item rowCount inside the header/custom-column builder. The values themselves look reasonable. The cast is the problem. It says the declared type of initValue is not trusted, and if something else were ever passed the failure would only show up at runtime, on whichever report happens to lack the XML element.

My plan is to drop the cast and access the members directly. That only compiles if initValue is declared as DefaultCustomSettingData, or as something that exposes DefaultLineRows and DefaultCols. I still need to check the parameter or field declaration and tighten it if needed, so the compiler enforces what the cast used to assert. I could keep the casts and add a type check, or use `as` with a null check. Both keep the uncertainty and add branches that should never run, so a typed declaration is the cleaner route. The import code in the settings logics gets the same treatment: its `(int)` casts on IMPORTCOLUMS indices go away, which probably relies on those members already being ints, as `IMPORTCOLUMS.TangenDataLength` is compared uncast.

Behaviour must not move. The XML branches, meaning the int.Parse of LineCols and LineLength, stay as they are, and so does the choice of which default feeds which variable. Any call sites that build initValue may need to pass the concrete type, and I have to check them. A test should pin down that with no DEFAULT element, colCount equals DefaultLineRows. It should also check that with no NAIYO_KANTEN_ element, rowCount equals DefaultCols. Finally, the resulting sizes from GetCellWidthAndHeightOfWinGrid should be the same as before for both the XML-present and XML-absent cases.